When a UserControlView is used as a view, views nested inside it get the wrong parent: they point at a hidden inner helper rather than the user control. Also, shutting down the model does not shut the control down. Nested views should report the UserControlView as their parent, and a model shutdown should shut the control itself down, the same as any other view.

UserControlView delegates its IView behaviour to a private inner view, m_View, created in the field initializer as a plain UCView. That inner view inherits AddNestedView and OnModelShuttingDown from View. So a nested view ends up with ParentView set to the hidden UCView instead of the user control, and a model shutdown acts only on the inner object. Parent lookups from nested views probably go to an object that nobody outside the class can see, and the control's own Shutdown is never called.

Rather than reimplement all of IView on the user control, I am keeping the delegation and giving UCView a reference to its owner. That means constructing it in the UserControlView constructor, because a field initializer cannot pass this. AddNestedView sets the parent to the owner and still adds to NestedViews. OnModelShuttingDown calls m_Owner.Shutdown(). I still need to check that UserControlView.Shutdown does not call back into m_View's model-shutdown path, which would loop. A test should add a nested view and assert that its ParentView is the UserControlView, then raise model shutdown and check that the control's shutdown ran.